The timed tap round counts down once per OnGUI call, not once per real second. OnGUI runs several times each frame (layout, input, repaint), so a "1 second" round really ends after a number of GUI events. Its real length changes with frame rate and with how many events arrive, and tapping even shortens it. The slide-in of the three children before the round has the same problem: they move once per event instead of once per frame. The chosen 1, 2 or 3 second limits should last that long in real time, and the on-screen countdown should still show whole hundredths.

Right now `sec` is an int. A button press sets it to 100, 200 or 300 and copies it into `Sec` for the result screen and PlayerPrefs. Once the three children (child 2, then 1, then 0) have slid past x of 10, each OnGUI pass shows "Time: " plus `sec`, draws the touch button, and runs `sec--`. The existing comment already admits the problem: OnGUI runs many times per frame, so the round length follows the event count and not wall time. The slide-in has a quieter version of the same bug. It adds `Vector3.right * 6 * Time.deltaTime` on every OnGUI call, so within one frame it gets one frame's delta several times over. The speed then depends on the number of events, even though it looks frame-rate independent.

The cause is the same in both places. Work that should happen once per frame sits in a callback that fires once per event. I want that work to run in exactly one event type. Repaint is the natural choice because Unity sends it once per frame. So I gate the slide steps and the countdown step on `Event.current.type == EventType.Repaint`. For the countdown, once-per-frame is still not real time, so `sec` becomes a float and goes down by `Time.deltaTime * 100`. The unit stays hundredths of a second, and 100 still means one second. I looked at moving the timer into Update, or storing a start timestamp and computing the time left. Both would mean reworking the nested slide-in state that now lives entirely in OnGUI. Gating on Repaint and subtracting scaled delta time keeps the structure and fixes the timing.

The display needs some care. Showing a raw float would print fractions, so I show `Mathf.CeilToInt(sec)`. Rounding up means the label never reads 0 while `sec > 0` is still true, and it starts at the full limit. The countdown will now skip numbers when a frame covers more than one hundredth, which is expected. `sec` can overshoot below zero on the last frame, but the `sec > 0` check handles that, and the round ends on the next pass. Taps are still counted in whatever event the button reports a click, and the decrement no longer depends on those events. So tapping no longer eats into the time.

The assignments `Sec = sec` in the three limit buttons and in the back button need an explicit `(int)` cast now that `sec` is a float. At the limit buttons `sec` has just gone from 0 to a whole value, so the cast is exact. At the back button `sec` is probably still 0 on the choose screen, and the cast matches what was stored before. PlayerPrefs keeps getting ints.

The test harness has to model Unity properly, or none of this can be checked. Today its frame loop calls OnGUI once per frame. It should send a Layout event, then a MouseUp when there is a touch, then a Repaint, and set `Event.current` for each. The printed labels should come from the last event. Every expected countdown label and frame count in the round tests has to be worked out again under that model, including the label left on screen when escape is pressed in the middle of a round.

The tests should pin down several things. A one-second round lasts about one second's worth of frames no matter how many events each frame has. The label counts down by rounded-up hundredths and can skip values. Taps made while time remains are counted and reported, along with the achievement and leaderboard calls. The round ends when the scaled time runs out, not when some number of GUI calls has passed.